The download list's progress-bar cells leak graphics resources. Every time a progress cell is repainted, new texture brushes and bitmaps are created for the bar pattern and its left and right caps, and they are never released. The cell's background and text brushes are not released either. A long session with active downloads repaints these cells constantly, so GDI objects pile up until the process risks hitting its handle limit and drawing fails. Each repaint should release everything it creates while the bar looks exactly as before. Other short-lived forms and processes across the app have the same problem.

The progress cell painter builds three TextureBrush objects on every paint: a tiled pattern for the filled part, and clamped brushes for the left and right caps. Each brush is built directly from a Properties.Resources getter. The code then reads pattern.Image.Height and pattern.Image.Width to compute the vertical scale, the cap widths and the right cap's x position. None of these brushes is disposed. backColorBrush and foreColorBrush, which the method uses for the background and the percentage text, are not disposed either.

There are probably two or three leaks per brush. A resource getter usually hands back a fresh Bitmap on each access, so every paint allocates three new images that nobody owns. TextureBrush.Image probably returns a copy of the texture rather than the original, so each read of pattern.Image.Height or .Width creates yet another image that is dropped right away. The brushes themselves hold native GDI+ handles. Multiply that by the number of visible cells and the repaint rate during downloads, and the handle count grows steadily.

My plan is to fetch each resource image once into a local variable and build the brush from it. I will take every width and height from that local rather than from pattern.Image, then dispose the brush and its image after the FillRectangle call. Reading dimensions from the local also removes the hidden copies, so this is more than adding Dispose calls at the end. I could cache the three bitmaps in static fields instead and skip the per-paint allocation. That changes ownership and lifetime for the whole class, though, and I want the narrower change of releasing what each paint creates. The geometry must stay identical: the fill stays (int)(percentage * cellBounds.Width - 2.0f) wide, the caps are still scaled to cellBounds.Height - 1, and the right cap still starts at cellBounds.X + (int)(percentage * cellBounds.Width) - capWidth - 1. I will dispose backColorBrush and foreColorBrush after the text is drawn. Before that, I still need to confirm they are always brushes this method creates itself. Disposing a shared system brush would throw, and the catch-all here would silently swallow that.

The same pattern appears elsewhere. A dialog used to collect entries is shown and then abandoned. A Process object used to open a URI with its associated application is never released, and the same goes for the one that launches the browser to install Flash. Each of these needs a Dispose once its work is done. Other places probably need the same treatment and still need a look.

A test should repaint a progress cell many times and check that the process's GDI object count stays flat. It should also compare rendered output before and after the change at a few percentages, for example 50% of a 200 px cell, to confirm the fill width and cap positions have not moved.